The interpolation loop in the Cue animation code uses placeholder locals named reference and reference2 for the bones taken from From and To. Readers can't easily tell which endpoint is which. The locals should get descriptive names so the blend reads clearly, with behaviour left exactly as it is.

The loop runs over instance.Count. For each bone it takes From[i] and To[i] and builds a new BoneTransform. The angle is bindPose[i]'s angle plus a Spinor.Slerp between the two endpoint angles at mu. The position is bindPose[i]'s position plus a Vector2.Lerp between the endpoint positions. The arithmetic is fine. The trouble is only that reference and reference2 say nothing about their roles, so a reader has to look back at the indexing to see which one is the start of the blend. I'll rename them from and to, to match the From and To sources. I'm keeping the locals rather than indexing From[i] and To[i] inline, because inlining would lengthen the already long expressions.

Nothing else changes. The loop bounds, the slerp and lerp argument order, mu, and the precondition that From, To and bindPose cover at least instance.Count bones all stay the same. The same naming cleanup is being done elsewhere in the namespace, so this fits that pass. No new test is needed. Any existing interpolation tests should still pass, including the mu values of 0 and 1 reproducing the bind pose plus From and plus To exactly.